When a player drags a furniture item from the furniture tab's list onto the shop floor and then moves it back over the list before letting go, the placement is cancelled. Nothing should be placed, and the item should stay in the inventory. But the temporary furniture preview stays visible on the floor, and the page may still treat the item as placed on the ground. Backing out of a drag should leave no trace in the shop.

In TabPageFurniture, when a drag goes back over the list, the code clears PlacingObject and hides dragPreview. It leaves tempObjectCreated and placedOnGround alone. So if the drag had already reached the floor and made the temporary 3D furniture, that object stays in the scene. placedOnGround also stays true, so later handling, such as the release or the next drag, may act on stale state. The fix in the cancel branch is to call LevelManager.Current.HideTempFurniture() when tempObjectCreated is set, and to reset placedOnGround to false. Keeping it in that branch, rather than adding cleanup on release, means the shop looks right while the finger is still down. Whether tempObjectCreated itself also needs resetting, and whether HideTempFurniture covers everything, still needs a look.

The test should copy the real gesture. The Drag helper in FurnitureTests gets an optional backTo screen point. After the press and two frames, it moves the mouse there and waits a frame before the release. I drag onto the floor at (1.1, 0, -0.4), where the next step really places a shelf, then back to (300, 1200) over the list. Then I assert that the layout has no furnitures and that Inventory.Furniture["Shelf"][1] is still 1. The existing placement right after this checks that the cancel leaves nothing stuck.